On machines whose system locale uses a comma as the decimal separator, loading the props config breaks. The fractional "val" attribute is read wrongly, and the generated INSERT into propsDB ends up malformed. Props loading should behave the same regardless of the player's regional settings.

When PropsConfigDB reads each XML node, it parses the "val" attribute with float.Parse using the current thread culture. The XML stores values with a dot, like "1.5". Under a locale such as German, that parse throws or gives the wrong number. The INSERT query then concatenates tep.val straight into the string, so on those locales the float turns into text with a comma. Inside VALUES (...) that comma reads as an extra column separator, so the column count no longer matches or the values shift. Both directions need to be culture-independent: parse with CultureInfo.InvariantCulture and format with ToString(CultureInfo.InvariantCulture).

I could instead set the thread's CurrentCulture globally at startup. That would change formatting for UI text too, so I'd rather keep the fix local. The int.Parse calls and int concatenations don't involve decimal separators, so I leave them alone. Other ConfigDB classes probably have the same pattern and still need a look. A test should load a val like "0.25" under a comma-decimal culture and check that the parsed value and the stored row both come out as 0.25.